The joystick's camera stop button sends the camera head home instead of stopping it. The stop routine also halts only pan and rotation, so tilt keeps running. Stop should halt motion on every axis in place, without moving the head elsewhere.

The camera stop routine halts the head by sending zero speed on one direction of each axis pair. It sends ENM_CAMERAHEAD_PAN_LEFT and ENM_CAMERAHEAD_ROTATE_CCW with 0 but nothing for tilt, so a head that is tilting keeps moving. Following the same convention, I add an ENM_CAMERAHEAD_TILT_UP call with 0 between the other two. I am relying on a zero on one direction stopping the whole axis, as the existing comment says, and not sending both directions. That matches how pan and rotate are already handled.

Separately, the joystick handler maps CAM_STOP to btnHome_Click, which homes the head instead of stopping it. I point it at btnCameraStop_Click. It still acts on press only, and releases stay logged and ignored. A test should check that pressing CAM_STOP triggers zero-speed calls for pan, tilt and rotate and no homing call, and that releasing it does nothing.